Several tests in the ContractorApp test suite repeat the same navigation. Each one signs in, opens the barcode home and taps the bar code icon to reach the preferred dealers screen, and each writes that as one long inline expression. Other destinations such as the barcode home and product lifting already have small named helpers, so these tests read worse than the rest and would all need editing if that path changed. I want the route to the preferred dealers screen written once and reused, so the tests state their intent plainly. Test behaviour must stay exactly the same.

The test class already has one-line static helpers that sign in and navigate somewhere. `BarcodeHome` taps the "barcode_scanning.png" item after `SignIn`, and `ProductLifting` taps "product_liftingpurchase_history.png". Each returns the screen text that `host.Send` produces. Four tests go one step further: they take `BarcodeHome(host)`, find "bar_code_icon.png" with `Item`, and send a tap. That gives the dealers screen. The tests then use it to remove "City Colour Centre", select "City Colour Centre" or "Sharma Paint House", or tap "new_dealer.png".

I'll add a `PreferredDealers(Host host)` helper next to `BarcodeHome`, in the same expression-bodied style, with a matching summary comment. It returns the screen from tapping the bar code icon. This fits the way the file already names its navigation steps. A setup method or shared fixture would not work, because every test builds its own `Server` and `Host` in `using` statements. A more general "navigate through these icons" helper would be more abstraction than four call sites need.

At the call sites, the remove test still needs the screen in a variable because it reassigns `dealers` afterwards, so it becomes `string dealers = PreferredDealers(host);`. The select tests and the new-dealer test used `dealers` only once, to find one item. For those I inline the helper call into the `Item` lookup and drop the local, which removes a one-use variable. The order of messages sent to the host does not change: sign in, barcode home, bar code icon, then the target tap. Every step runs in the same order, so server state and the toast or alert text the tests check stay the same.

This touches no production code and adds no new test. The existing assertions pin the behaviour. They include the "Dealer deleted Successfully." toast, the scan answers with "Token accepted. 20 points credited", and the "Enter a value." alert. These should pass unchanged. If they do, the refactor kept the navigation intact. I'll also look for any other place in the file that still spells out the bar code icon tap and switch it over too.